Every place in this form that reads a resource string writes an explicit (string) cast in front of the GetResourceString call: the file dialog filters, the message boxes, the summary formatting, the line separator used for splitting, and the link opened by ShowAbout. The casts add noise and make the call sites look as though the lookup hands back something other than text. I would like these call sites to use the result directly, with every dialog, message, summary and link behaving exactly as it does now.

Each handler in this form wraps GetResourceString in a (string) cast before using the result. BrowseOutputPath and SaveOutputPath use it for a SaveFileDialog filter. The preview handler and CheckFileExists pass it to MessageBox.Show, and ShowAbout passes it to Process.Start. BuildSummaryText uses it as AppendFormat format strings and as the separator for Split. I mean to drop all of these casts so the calls read plainly.

This only works if GetResourceString is declared to return string. If it returned object, Process.Start and SaveFileDialog.Filter would not accept the value without a cast, and the build would fail. So before I touch the call sites I will check the method's declared return type. If it is string, the casts do nothing and removing them changes no behaviour. If it is not, I will change the method's signature in this same file rather than keep a cast at every caller. I prefer removing the casts everywhere to hiding them behind a new helper, because the lookup itself is the helper, and a second wrapper would just repeat it.

Overload resolution is the edge case I want to be sure of. The first argument of AppendFormat stays a string, so BuildSummaryText still calls the format overloads it calls now and the output is the same. In the Split call the array element is still a string, so the text is still split on the same separator with StringSplitOptions.None. The lines.Length >= 3 check and the lines.Length - 3 index do not change either. MessageBox.Show and Process.Start also take the same string overloads as before. I will also look for any remaining GetResourceString call elsewhere in the file that still has a cast, so the file ends up consistent.

There is little runtime behaviour to test, since nothing changes at run time. The main check is that the project builds without the casts. After that I would confirm that the dialog filter still shows, that the summary still ends with the third-from-last piece when there are at least three pieces, and that the refusal message still appears when currentFrame is 1.